When a native alert is shown through NativeAlertBox.Show, the caller's label callback never fires. Every call passes no handler down to BrivafenNative.alert.Show, so tapping Retry, Close or any other button does nothing for the caller. Tapping a button should report that button's label back through the callback the caller supplied.

Right now Show makes sure an instance exists. It then picks one of three BrivafenNative.alert.Show calls depending on how many otherLabels there are, and always passes null as the last argument. Because of that, the onClickLabelEvent the caller handed in is never stored or used. The native side reports which BrivafenNativeAlertButton was pressed, not the label text, so something has to map that enum back to a string. The instance already has an AlertBoxEvent method, which probably takes the button index as a string and looks it up in a buttons array before calling onClickLabelEvent. That hook already exists, so I'll reuse it rather than add a second mapping. I'll store the callback on the instance and build one onClick lambda that forwards ((int)button).ToString() to AlertBoxEvent.

In each branch I set instance.buttons to match the argument order passed to alert.Show: first other label, second other label, then the close label, with string.Empty in unused slots. This relies on the enum's integer values lining up with those positions, so positive maps to index 0 and negative to index 2. That needs a check against the enum definition. The test should show the alert with one extra label, simulate a positive tap and expect "Retry". It should then show it with two extra labels, simulate a negative tap and expect "Close".